The item lookups that also report stock (the amount on hand, radyabi number and order number) return less than a full item. They include the variety, brand, country and model names, but not those records' ids, the Effective flag, or any of the Yekta fields (identity, unit, name, dedicate, dedicate name). A caller that works from a lookup result sees these as empty or default values. If it edits and saves that item, it can lose real data. Both variants of the lookup should return these fields, under either product setting, so a looked-up item matches the stored one.

Two queries here read from View_KalaService with an OUTER APPLY over View_SanadKala. The apply yields the stock amount as Varede minus Sadere, plus RadyabiNo and SefareshNo. Each query lists its item columns by hand, ending at ModelKalaName and Kala.KalaLabel. Anything not in that list is never read, so the model built from a row keeps its defaults for Effective, GVarietyId, GBrandId, GCountryId, GModelKalaId and the five Yekta columns. The display names of variety, brand, country and model do come back, which makes the gap easy to miss: a lookup result looks complete on screen and only falls short once someone edits it.

The fix is to extend both explicit column lists with those ten columns, keeping the existing qualified Kala. style. One query sits after a barcode filter on KalaBarcode and the other after an InvKalaTypeID filter. Both need the same change; otherwise the item a caller gets back depends on which path it took.

I could switch to Kala.*, but I won't. The lists are deliberately explicit, and the computed columns such as TAmount sit alongside the item's own columns, so an open select would change the row's shape beyond this fix. A second call to load the full item by GKalaID would also work. It costs an extra round trip per lookup, though, and leaves the lookup result itself incomplete. Adding the columns where they are already being selected is the smallest correct step.

Edge cases. View_KalaService must actually expose each of these ten columns under exactly these names. I still need to check the view definition, because a missing one turns every lookup into a SQL error rather than a silent gap. The Yekta text fields and the group-style ids may be null or empty for older items, so the row mapping has to tolerate that, as it probably already does for the same fields on the plain Select path. I also need to confirm that the mapper reading these rows assigns the new columns to the model, rather than ignoring columns it doesn't know.

A test should store an item with a non-empty YektaIdentity and known brand, variety, country and model ids. It should then run the stock-bearing lookups and assert that those values and Effective round-trip unchanged. Because the lookups behave differently with AHelper.SystemType, the test should run under both product settings. The setting is process-wide, so those tests belong in a collection that runs without parallelization; that way one test's switch cannot leak into another.